The device info helpers misbehave in two ways. The Wi-Fi query comes back as name, link speed and signal strength joined by colons. When the network name itself contains a colon, the name is cut short and the speed and strength are read from the wrong parts, or the parse fails.

The CPU frequency and memory getters also throw when the game runs anywhere other than Android, such as in the Editor, because the native side gives back nothing to parse.

Wanted: the full Wi-Fi name, correct numbers, and harmless zeros off-device.

The Wi-Fi branch calls CommonCallNative("UtilsManager.getWifiInfo") and splits the result on ':'. It then takes strs[0] as the name and parses strs[1] and strs[2] as speed and strength. An SSID like "Cafe:Guest" breaks this. The name becomes "Cafe", and int.Parse("Guest") throws.

The two numeric fields are always the last two, so I'll anchor on the end instead of the start. Let n be the length of the split. Speed is strs[n - 2], strength is strs[n - 1], and the name is string.Join(":", strs, 0, n - 2). That rebuilds any colons inside the SSID. I considered LastIndexOf twice, but the join keeps the code close to what's there now. If the result ever has fewer than two parts, the Join and the indexing will throw. Whatever guard surrounds this block still needs a look for when retStr is empty.

For GetCurCpuFreq, GetMinCpuFreq, GetMaxCpuFreq, GetFreeMem and GetTotalPrivateDirtyMem, the proxy returns "" when there is no Android plugin, and int.Parse("") throws. I'll return 0 early when Application.platform isn't RuntimePlatform.Android. I prefer this to switching to int.TryParse, because on a real device a malformed native reply should still fail loudly rather than quietly turn into 0. GetTotalPrivateDirtyMem keeps its division by 1024 on Android. Callers that show or log these values will see 0 off-device, which probably needs checking wherever the numbers are used.

Tests should pin down three things. "Cafe:Guest:72:-55" should give name "Cafe:Guest", speed 72 and strength -55. A plain "Home:150:-40" should still parse as before. Each guarded getter should return 0 in the Editor without throwing.